The save and update confirmations in the settings editors, such as clinic MH categories, article groups, canceling reasons, clinic note types and remark types, should all look the same as the app's other short confirmation toasts. Right now they set their own success styling, so users see them presented differently.

Today, after InsertClinicMHCategory or UpdateClinicMHCategory, the view model calls DisplayInfoHelper.ShowShortInfoMessage with the translated text, true, and an explicit InfoType.Success. The same three-argument call appears in the article group, canceling reason, clinic note type and remark type view models. I want these messages to fall back to whatever the helper does by default, so I will drop the third argument and keep the message and the boolean. This probably means ShowShortInfoMessage has an optional info type parameter whose default is what we want. I still need to check that default and confirm the two-argument overload compiles and is not ambiguous.

I could change the helper's handling of Success instead. But that would affect every other caller that passes Success on purpose. Editing only these save and update call sites keeps the change narrow, and the sibling view models need the identical edit. The catch blocks and the branch on an empty IdClinicMHCategory stay as they are. A test should check that a successful insert and a successful update each raise exactly one short message, with the right resource string and the default info type.